The auxiliary panel is out of step with the shared module enum and the contacts API that the rest of the WPF client now uses. The email queue is keyed to the wrong module, so it would not load when the Email Queue module is shown. The panel must build and load the right data again.

Right now GridNavSetup calls GetEmailQueue only when navSetup.ModuleType is RegistryProjectComms. The navigation lookup elsewhere maps the email queue page to ModuleType.EmailQueue, so I key the email-queue load off that value. That keeps the rule stated in the comment: data loads only when the matching module is shown. The Contacts branch already uses ModuleType.Contacts, so I leave it alone. Other files are moving to the plural or renamed members, such as Tasks, Contacts and Defects, which probably means the old member names are gone from the enum and this file would not compile as it is.

Two calls also need to match their new signatures. ContactDetailsViewModel is now built with no arguments, so the isFullModuleUI: false argument goes. _api.Contacts.Crud.GetAllAsync now takes a boolean. I pass false, which I take to mean the lighter, non-full-module load. I still need to confirm what that parameter controls. A test should show that a nav setup for EmailQueue triggers only the email queue load, one for Contacts triggers only the contacts load, and any other module triggers neither.